The gift dialog still sends its close-time notifications under the old names, which the game UI mediator no longer listens for. After closing it, the level-complete dialog, the complete buttons and the shop must open again, each under its current notification name.

When the gift dialog closes, it checks three static flags: GiftDlg.levelComplete, SlotDlg.toGiftDlg and GiftDlg.enterGame. For each one that is set, it clears it and posts SHOW_COMPLETE with true, SHOW_NEXTBTN, or CHANGE_SCENE_SHOP with false. GameUIMediator's interest list now registers SHOW_COMPLETE_DLG, SHOW_COMPLETE_BTNS and SHOW_SHOP instead. So these sends either fail to compile or reach no handler, and the player ends up with no dialog after the gift popup. I am only switching to the mediator's names. I am not adding an alias or a second path. The flag logic and the bodies stay the same, and SHOW_COMPLETE_DLG still receives a bool, which it casts. The NorvaDex.Core import is probably no longer needed, but I still need to confirm that nothing else in the file depends on it.

A test should close the gift dialog with each flag set, and with several set together. It should check that each flag is cleared and that the matching mediator case runs: the complete dialog with true, the complete buttons, and the shop with false.